Plug-in menu entries today always carry a fixed title. The article settings entries (levels, level grids and categories) need a last menu level that follows the user's own settings. They also need to be hidden when the user leaves that label empty, so the menu shows only the levels and categories actually configured.

Right now PluginEntry stores its title once in the constructor and exposes it through an auto-property with a private setter. That title is a '|'-separated menu path and never changes. The setup plug-in wants to register entries such as "Niveau1" or "Categorie1" under the articles menu, but the label the user sees has to come from their parameters. It also has to be computed when the menu is read, not frozen when the entry is built. I keep the fixed prefix and let a handler supply only the last segment. That way callers cannot move an entry to another menu branch. I use an event with an out parameter, matching the ReloadTitleCat1-style handlers the setup class already has. When no handler is attached, Title returns the stored string unchanged.

For hiding, I define Visible as "the last segment of Title is non-empty". It still needs a check whether the menu builder reads Visible, and the builder probably has to skip hidden entries. A title with no '|' has LastIndexOf return -1, so the prefix is empty and the whole string is the last segment. If several handlers are attached, only the last one's out value counts. Tests should pin down four cases: the static title, a replaced last segment, an empty segment giving Visible false, and a title without '|'.